The test comments in this file open with labels like "J39:", "J42:" and "J43:". Readers don't know what these codes mean, and the codes add nothing the comment text doesn't already say. Each comment should describe its test in plain words only, with no unexplained code in front.

Three test comments begin with a short code: "J39:" above Tutorial_DoorAndPickUpSteps_RunInOrder, "J42:" above RedDotSight_ScopeButton_TurnsTheSightCameraOn, and "J43:" above Backpack_UseAndDropWithACount. Nothing here explains what these labels refer to. Each comment already describes the behaviour well, covering the guide's ordered steps, the scope button turning the sight camera on, and the backpack's Use and Drop with a count. The prefix is noise to a reader. I'll drop the label and capitalise the first word so each comment still reads as a sentence. The wording after the label stays as it is.

Because only comments change, the test bodies, names and [Fact] attributes are untouched and there is nothing new to test. Other files in the change probably carry similar labels, so I'll search the rest of the project for the same pattern and strip them consistently.